Imports tracked as specifications are classified wrongly. A Postman collection is treated as a re-syncable specification, while a Swagger 2.0 document is not recognised as one at all. The OpenAPI 3 format name also does not say plainly that it means 3.0 as opposed to 3.1. Specification sources should cover exactly OpenAPI 3.0, OpenAPI 3.1 and Swagger 2.0, and Postman should stay an ordinary collection import.

Today `IsASpecification` returns true for `OpenApi3`, `OpenApi31` and `Postman`. `ToDomain` maps those three onto `SpecificationFormat` and throws for anything else. The reverse mapping turns a domain format back into the contract: the two OpenAPI cases map explicitly, and the `_` arm sends everything else to `Postman`. So Postman is wired in as the third kind of specification. But a Postman collection is not an API description that can be synced against, and Swagger 2.0, which is one, falls through to the throw. I will replace `Postman` with `Swagger20` in all three places. I will also rename `OpenApi3` to `OpenApi30` on both the contract and domain enums so it reads as distinct from `OpenApi31`. I considered keeping Postman and adding Swagger 2.0 as a fourth format, but that would leave the wrong classification in place.

The `_` fallback in the reverse map should now yield `Swagger20`. That is only correct if `SpecificationFormat` ends up with exactly these three members, so I need to check that. Other work follows from this. Both enums change. The importers and any UI that pick a format need updating. The file's header comment still says "OpenAPI and Postman" and should be reworded. Persisted specification records probably store the format by name or value, so existing `OpenApi3` and `Postman` rows need a look, and possibly a migration. Tests should check that `IsASpecification` is true for the three formats and false for Postman. They should check that `ToDomain` throws for Postman, and that each format survives a round trip through both mappings.